When the multi-missile locks several enemies, the sliding lock marker heads for whichever target-list enemy was labelled last, such as the depot, instead of the primary target (the Wingman). Once the lock is set, its sprite's object also seems to stay behind. The marker should slide to the primary target and then disappear cleanly, so the HUD shows what is actually locked first.

In `AddSprite`, every enemy in the target list gets the 35,36 frame, and `targetSpriteId` is overwritten with that sprite's index each time. So it ends up pointing at the last target-list enemy labelled, not at `this.Target`. `MoveLock` slides `lockSprite` toward the marker that `targetSpriteId` names, which is why the lock drifts to the depot. The fix is to record the index only when `enemy == this.Target`. I could instead reorder labelling so the primary comes last, but that is fragile and hides the intent. There is also a stray `this.spriteList.Add(sprite)` at the end of `AddSprite` that appends the last-created sprite a second time. That probably makes indices and cleanup unreliable, so it goes. In `MoveLock`, once `IsTargetLocked` is set, the lock sprite is only unregistered through `RemoveSprite`. Its `client` GameObject probably stays in the scene, so I also destroy it first. The doc comments need updating to match.

The existing test needs an extra snapshot taken mid-slide. After F10 with the multi-missile, I take a screen at 4.5 seconds and assert that the lock sprite (uv 0,121) sits at 446,2, the Wingman's marker position the test expects. A second screen 0.7 seconds later keeps the old checks: two 35,36 markers, two 40,121 lock sprites, and no 0,36 bunker marker. Later indices shift by one.